The enum members for the "add a credential/employee" action are named differently from one device driver to the next (AddOrUpdateCredential, BirometricHandlesSend, add, AddOrUpdateEmployee, AddEdit). That makes the drivers hard to read and compare. The inclusion action should go by one consistent name everywhere it is used.

In this printpoint message class, `_handlesType` is compared against `CredentialListActionType.AddOrUpdateCredential` in three places. One check, in the buffer writer, adds the face template format byte and the block number. Another adds one byte to the computed size. The third picks the template-specific sizing when `_messageTypeToSend` is `HandlesFaceTemplate`. The meaning is "include", but each driver spells it its own way. The RepC code uses `BirometricHandlesSend` and InBio uses `add` for the same thing. The employee side has the same drift with `AddOrUpdateEmployee` and `AddEdit`.

I'm renaming the member on the enum to `Include` and switching every comparison, here and in the other drivers, to that name. I'm not adding aliases, so the old names disappear completely. The logic stays the same: only the name changes, so the buffer layout and the size calculation should still agree with each other. A test that serializes an include message should check that the output length equals the computed size. It should also check that the format and block bytes are still written. Any remaining references to the old names still need a search, because the build will fail on them.